When a measurement system analysis report has Identify Outliers turned on, the ESD outliers table's first column should be headed by the factor the data are grouped by, with the group levels listed beneath it. For example, grouping by Run should give "Run", then R1, R2, R3. Readers need that heading to know what the rows stand for. No test checks the rendered table for this today.

The outliers table is rendered through the report definition for the measurement system analysis controller, and the heading comes from a template placeholder ({Id}) that should resolve to the grouping factor's name. Nothing checks that the worksheet renderer actually produces it. A unit test on the model would miss a template or binding mistake. So I want a test that runs the real definition and reads the sheet. I point Report.GetReportDefinition at Initialisation.GetMeasurementSystemAnalysisControllerReportDefinition and build the Initialisation with GetUninitializedObject, which probably skips add-in startup. I set a minimal StyleDefinition so rendering has a chart style. The hook is static, so I restore it in a finally block to keep other tests unaffected.

The test analyses the Runs data, calls QuantitativeAnalysis.IdentifyOutliers, renders into a new WorksheetReport sheet and runs Compute. The table can land on different rows, so I search column B in the first 40 rows for "Outlier #" instead of fixing a row. I then assert that column A from that row down reads Run, R1, R2, R3. That pins both the header and the level order.